The bundle verifier sizes its content-inspection capture with hard-coded byte counts that duplicate limits the content inspector already owns, so the two can drift apart. In addition, the VerifyDirectory doc comment still claims folder layouts have no descriptor, although a signed bundle folder can carry bundle.json beside bundle.zip. Make the verifier follow the inspector's own limits and correct the documentation.

When BundleVerifier checks each zip entry, it builds a HeadCapture whose size depends on ContentInspector.NeedsWholeFile(modRelative). Today the sizes are literals: 1024 * 1024 + 1 when the whole file is needed and 64 * 1024 otherwise. Those numbers are really the inspector's business. If someone changes the inspector's head or whole-file limit, the verifier would silently capture too little or too much. I'll replace the literals with ContentInspector.WholeFileBytes + 1 and ContentInspector.HeadBytes. Those constants probably need to exist on the inspector, or be made public there, with the same values, so behaviour doesn't change. The +1 stays. Capturing one byte past the whole-file limit is presumably how an oversized file gets noticed, so I keep that rule and only move where the base number lives.

The VerifyDirectory remark about folders having no descriptor is now wrong: the descriptor model describes bundle.json sitting next to bundle.zip in the signed folder. I'll say the expectation is merged with that bundle.json when present. How the merge works still needs a look. A test should pin that the captured head size matches the inspector's constants for both whole-file and ordinary paths, including a file exactly at the whole-file limit.